The map's walk-path query answers backwards. It reports a path between two points as walkable exactly when the grid says it is blocked, and the reverse. Heading-to-cell lookup is also lopsided: headings between 135 and 153 degrees pick the column neighbour when they belong with the 180-degree quarter. Movement and pathing decisions depend on both, so units get wrong answers near obstacles. The query should return true only for clear paths, and the four heading quarters should be symmetric.

IsWalkPath hands back `_grid.isBalkPath(...)` unchanged. Going by its name, that grid call says whether the straight line is blocked, so the result is the negation of what the caller wants. The fix is to negate it there. The null-grid fallback stays `false`, meaning no grid means no walk path. The existing tests were written around the inverted behaviour: they assert that (3,0,7)→(9,0,6) is walkable and that (3,0,8)→(9,0,8) is not. Both expectations need flipping to match the map layout. I should probably check the other callers of IsWalkPath in case any of them compensated for the inversion.

GetNodePosByAngelEx normalises the angle and buckets it. The cut-offs are -135, -45, 45 and then 153, where 153 should be 135. Its own comment already admits the asymmetry. I'm fixing the bound and rewriting the comment so it describes quarters centred on 0, 90, 180 and -90. After the fix, a heading of exactly 135 falls to --row, matching how -135 falls to --col. GetCanMoveAngel probably goes through this lookup. So I'm adding a test at (3,0,8) with a heading of 140 that pins a result of 180; under the old bound that heading would have been routed to ++col. The existing 100-degree case at the same spot still expects 90, which guards the ++col quarter.